After the pin-count entry is accepted and the form is rebuilt, the component reset wipes the signal pin count. The entry box then shows a reset value instead of the count the user typed. The accepted count should survive the reset and be shown back in the box.

When TempStr is empty, the handler calls ModifyForm and then BtnCompRst.PerformClick. That reset click runs while InhibitInp is still True, and it clears ThisDoc. So by the time TxtBxPinPkg.Text is written from ThisDoc.Comp.Pins.SigPos, the count the user just entered is gone. The box shows whatever the reset leaves, and later calculations use that value too. I could change the reset so it does not touch SigPos, but it probably has other callers that rely on a full clear. Re-entering the value afterwards would duplicate parsing that has already happened. It is simpler to read SigPos into a local before the click and write it back after.

One edge case is styles with no pin count box, such as the fixed four-corner oscillator bodies. The module that sets the OSC body now assigns SigPos itself, and that probably needs checking alongside this. A test should enter a count, trigger the rebuild path, and check that both the box and ThisDoc.Comp.Pins.SigPos still hold that count.